The fish, pizza and cake recipes finish silently in the newer combo scenes "fishPrawn 1", "karahiFish" and "pizzaCake 1". No "Is Done" message appears there, so players get no confirmation that the step is complete. Each of these scenes should show the same completion text as the other scenes do.

The recipe test for marinated and fried fish only runs level 3. Right now FishTempuraSceneRecipe finds five UI managers and picks one by the active scene name. Any scene name outside that chain shows no text, although PlayerPrefs still records the fish as done. scenePizza5 and scene6ncollider work the same way for pizza and cake, so "pizzaCake 1" gets nothing. The fix is to find the extra managers in Start and add one more scene-name branch for each new scene. A generic lookup would be tidier, but the code already uses one typed manager per scene, and the new scenes probably carry their own manager types. Keeping to that pattern is the smaller step. If a manager is missing, FindObjectOfType returns null, so each manager should only be used in the branch that matches its scene.

The comments that talk about five managers, or about the unmatched case, need updating. For tests, I'll turn the single-level tests into theories. The fish test should run levels 3, 4 and 18. Pizza should run 1 and 15, and cake 2 and 15. These levels probably map to the new scenes, though I still need to confirm that mapping. Each run should make the same assertions as before, so every scene reaches completion.